The nested compiler-generated helper class `<>c` inside Monster1210NormalActionGroup has method handle fields, but nothing ever fills them in. The `<OnInCombat>b__21_0` lambda and the constructor therefore cannot be reached from managed code. They should be resolved by name when the helper type is first used, so these calls work.

Inside Monster1210NormalActionGroup, the `__c` wrapper declares static readonly IntPtr handles such as NativeMethodInfoPtr__OnInCombat_b__21_0_Internal_Void_Param_0 and NativeMethodInfoPtr__ctor_Public_Void_0. No static constructor assigns them, and no metadata token exists to bind them. They stay zero, and the class pointer for `__c` is probably never set either. Any call through them would hit a null method.

I'm adding a static constructor to `__c`, following the same pattern used for the other monster action groups' nested helpers. It looks up the nested type `<>c` by name under the outer class's pointer and runs il2cpp_runtime_class_init. It then resolves the lambda and constructor handles with GetIl2CppMethod using the exact native name, return type and parameter type names, such as "Param". Binding by name is the only option because there is no token. The lookup strings must match the native names exactly. FindRandomBullet's comparison handle is also declared but isn't bound here, so it still needs a look. A test should check that touching `__c` leaves the class pointer and both bound handles non-zero.